In the doll attic event class, two private helpers take single-letter boolean parameters (`b` and `e`). That makes it hard to tell at a glance what the flag controls. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

`PlayParticleSystems` takes a bool named `b` and branches on it. When it is true, it loops over `particlesToStopWhenWindowClosed`. `EnableFootprintsOutside` takes a bool named `e`. It walks `renderersToEnableOnEventComplete`, collects the `MeshRenderer` children of each entry, and sets their `enabled` flag to that value. Neither name says what the flag means. A reader has to trace the body to learn that one means "start playing" and the other means "turn the renderers on".

I'll rename them to `play` and `enable`, so each name reads like the verb in its method name. Both methods are private, so any callers are inside this class. I'll still search the class for any named-argument call that would break. The only other work is updating each use inside the two method bodies. Behaviour does not change, so no new test is needed. The existing event flow should still start the particles and enable the footprints exactly as before.